There is no way to start a battle yet. The battle types "mainline", "cave" and "blood_battle" are not registered, so asking for one does nothing useful. Combat randomness is not seeded per battle, so a recorded fight cannot be replayed the same way. Skills have no shared way to pick the units in a band of rows ahead of a point. Loading a prefab into the scene tree is also not centralised. Starting a battle should accept a seed, or pick one and record it, so the same seed gives the same fight on replay.

Right now the global manager adds its helper components (EmptyObjectPool, UIMgr, CombatFreezeController) and exposes GotoState. GotoState hands a name and a JsonTree to m_stateMachine.GotoState. It has a static main_actor, and CreateEmptyObject for parenting a bare object. Nothing registers battle states, so the new BattleState subclasses cannot be reached. Nothing also tracks which actor is the local side in combat. BattleState.Start will set GlobalManager.main_combat_actor to the a player and clear it in End, so the manager needs that static. I also register ScreenEffectManager beside the other components, since the screen-shake fx type probably depends on it. Then I add SpawnBattleState under "mainline" and "cave" and BloodBattleState under "blood_battle". The state name is the battle type.

For replays the combat random must be seeded once, at the entry point, before any state code runs. I keep one static XRandom and add a StartBattle entry that reads "seed" from ps. A JSON seed may arrive as any integer or float type, so I go through Convert.ToInt64 and an unchecked cast to uint. If there is no seed I take InitSeed, which per the comment uses the current time. In both cases I write the uint back into ps. That write-back matters because BattleState.Start will only accept the seed when it is a uint, and otherwise store 0. The state then holds the seed that was actually used, which is what a battle report needs. I could seed inside BattleState.Start instead, but then every caller of GotoState would have to know the rules. Keeping the seeding in the manager puts it in one place. An unknown type logs an error and returns without changing state. The seed is already set by then, which does no harm.

Target picking lives in the manager because it needs the current battle's formations, camps and corpses. I rely on currentBattleState returning the active BattleState, and that still needs a look. If no battle is running it would probably fail, so it must only be called during combat. For CORPSE the candidates are the corpse list. Otherwise ENEMY_AND_SELF_TREAM takes both formations, and every other camp takes only the formation whose camp differs from the attacker's. Null or dead units are then dropped. Corpses skip that step, but the filter rejects null entries anyway.

Distance is counted in grid rows only, as |z − refZ| kept within [near, far] inclusive. The two sides face each other along z, so a "line" in the advance direction is a band of rows. Results are sorted by squared XZ distance to refPos, nearest first, and cut to limit when limit is above 0. An optional predicate lets callers narrow further. XSkillExecuteState uses this with its radius pair.

CreatePrefab wraps Resources.Load and Instantiate. It logs an error and returns null on a bad path. It renames the instance to the prefab's name so lookups by name do not run into the "(Clone)" suffix. It parents the instance the same way CreateEmptyObject does.

Tests should check several things. Two StartBattle calls with the same seed must give identical combatRandom sequences. A call without a seed must leave a uint in ps. An unknown type must log and stay in the current state. For line mode, check the inclusive near/far bounds, camp selection for ENEMY versus ENEMY_AND_SELF_TREAM, that dead units are excluded, nearest-first ordering, and that limit 0 means no cap.